When a hero moves a card and must choose where it goes, the choice can still offer play areas that were meant to be excluded. The destination choice should offer only the allowed locations, so players can't move cards to places the effect forbids.

Earlier in this method, the candidate locations get narrowed: possibleDestinations is filtered into destinations, and some play areas are dropped along the way. In the else branch, though, the MoveCardDecision is built from possibleDestinations, the original unfiltered list. The existing comment even admits that removed play areas can still be offered there. So the filtering only works on the other path, and when the player is prompted, the excluded areas come back as valid targets.

The fix is to pass destinations into the MoveCardDecision and rewrite the comment to say the filtered list is used. I'm keeping the rest of the call the same: hero, cardToMove, SelectionType.MoveCard and cardSource. I still need to check what the other branch does when destinations is empty or has a single entry, because the decision could now get fewer options than before. A test should set up a move where one play area is filtered out and check that the decision's choices leave it out.